The play-through tests are flaky. Each run can get different random chunks and rolls. State from an earlier test can carry over into the next one: the bar's clock count, and the shop's boost and wheelchair flags. When the runner holds right and meets a wall, some waits stall until they time out, because only a few tests jump at walls. Every test should start from the same known state and the same random sequence. Waiting for a condition while running should get past walls the same way everywhere, so results repeat from run to run.

Today the pickup tests reset `Bar.Collectiblecount` in their own constructor, and none of the other test classes do. Each test class also writes its own wait loops. The pickup tests have a private `RunUntil` that only sends "wait 1" each frame. The single-use tests step through frames and send "key space" whenever `Raycast.SthOnRight` is set. The death and achievement tests just wait. So when the runner is held right and a wall comes up, it can stand still against the wall until the frame budget runs out. How far it gets also depends on unseeded random chunk placement, which changes between runs. Static state such as the clock count and the `PowerUps` flags outlives a test and leaks into the next one.

I'll put the reset in the shared `Play` setup, after the scene load and the PlayerPrefs wipe. That setup seeds `UnityEngine.Random.seed` to 1, zeroes `Bar.Collectiblecount`, and clears `PowerUps.boostActive` and `PowerUps.wheelchairActive`. The constructor in the pickup tests then has nothing left to do. I'll also add one protected `WaitUntil(done, frames)` to `Play`. It runs frames until the condition holds or the budget runs out. On each frame it presses space only when `rotateWorld.isRight` and `Raycast.SthOnRight` are both true; otherwise it waits one frame. Checking the direction keeps it from jumping while the runner isn't heading right, so tests that just sit still behave as before. I'm not making jumping optional: one shared behaviour is the point, and a wall ahead only matters while running right.

In this file, `RunUntil` goes away and its five uses call `WaitUntil` with the same frame budgets. The single-use, death and achievement tests move to the helper as well. A few budgets change because frames are now counted one at a time. The achievement test previously waited in steps of 60 frames, so it becomes 7200 frames plus a short wait after. The death test goes from 700 to 2000 frames. The head-start timing check relaxes from `> 570` to `>= 570`, since stepping one frame at a time can stop exactly on the boundary.

There are some edge cases. A test that holds right and expects to hit a wall would now jump over it instead. The boost test waits for `Raycast.Boost` to end while the runner is up high, and a jump there may need a look. I expect the coin, Grim-backward, magnet and boost tests to pass the same way with a fixed seed. Running the whole suite in a different order should give identical results.